The metadata and comparison vocabulary in rule-based coloring is inconsistent. Text is called "Text" in some places and dates are called "Date", while the HPS import tags time metadata with a separate "Time" kind. That kind probably misses the rule evaluator's date branch, so rules on time-valued CAD attributes cannot be compared chronologically. The comparison names also mix styles, such as "EqualTo", "StartWith" and "ApproximateMatchLevenshteinDistance". I want one consistent set of names, with a single date/time kind that covers both dates and times. Every rule should keep its current meaning.

RuleBasedColoringModel evaluates a rule by switching on two enums. The first is `ruleModel.CADValueMetadataType`, or `ruleContext.OtherValueMetadataType`, with cases `Text`, `Date`, `Boolean` and the numeric kinds. The second is `CompareFunctionType`, which maps each member to an operator. For text, `EqualTo`/`NotEqualTo` become `Equals`, `StartWith`/`EndWith`/`Contains` become the matching string methods, and `ApproximateMatchLevenshteinDistance` tests `GetLevenshteinDistance(...) < DistanceTolerance`. For dates, both sides are parsed with `DateTime.TryParse` against `ruleModel.CultureInfo.DateTimeFormat`, and the sign of `DateTime.Compare` is checked. Numeric values use direct relational operators, or `Precision.AlmostEqualRelative` for doubles. Trace coordinates use `Precision.AlmostEqual` with `TraceCoordinateTolerance` on X, Y and Z.

The functional gap is in the assembly import. HPS `TimeMetadata` becomes an `AttributesModel` tagged `MetadataType.Time`. The evaluator has no `Time` case, so such an attribute probably drops past the switch into the fallback at the bottom and never gets a date comparison. The naming gap affects more than looks. Since I am already reworking the vocabulary that rules, the UI and the importer share, I want the names to read consistently: `Equal`, `NotEqual`, `LessOrEqual`, `GreaterOrEqual`, `StartsWith`, `EndsWith`, `Like`, plus `String` and `DateTime` for the metadata kinds.

The code suggests a cheaper fix: add `case MetadataType.Time:` next to `Date` in both evaluator switches and in the type-mapping switch. That treats a symptom and leaves two enum members for one concept, and every new switch would have to remember both. Folding time into a single `DateTime` kind, and having the importer emit it, removes the duplication at the source. I am choosing a clean rename over keeping the old members as obsolete aliases. With aliases, equal underlying values make duplicate case labels a compile error, and the two names would drift apart in the UI.

Behaviour must not move. Each renamed case keeps its exact body, including the `< DistanceTolerance` threshold for `Like`. `GetToleranceValue` still shrinks the value only for `LessThan` and `LessOrEqual`. The physical-quantity guards still return null for string, date/time and boolean kinds. In the type-mapping switch, `DateTime` still falls through with `Boolean` to `typeof(string)`.

Some edge cases need a look. The HPS time value's `ToString()` has to parse under the rule's culture format; if it does not, the date branch now returns its parse-failure result instead of the old fallthrough. Persisted rules matter too. If rule sets are serialized by enum name, stored `EqualTo` or `Text` values will no longer bind, so the persistence format needs checking and may need a migration or name mapping. If they are stored by numeric value, I need to confirm the underlying values stay the same.

Beyond this file, the enum definitions themselves change, along with the importer. Any UI that lists compare functions or metadata types by name, any localized strings keyed on member names, and every other switch over these enums also need updating. The compiler will catch stale references but not string-keyed resources.

Tests should pin each compare function to its operator on integers, doubles, strings and dates, including the boundaries of `LessOrEqual` and `GreaterOrEqual`. They should check that `Like` accepts a single-edit difference and rejects two edits, and that the three-axis trace comparison is unchanged. One test should build an attribute from time metadata and confirm it is ordered chronologically against a rule value.